The special event's "how to play" panel ignores the callback it is given. When the player closes it before the event's first opening, nothing follows, and the event never opens. Closing the panel should carry the player on into the event.

Today SpEventHowPanelView.Init(Action cb) has an empty body, so the callback is dropped. The panel falls back on BasePanelView's close handling, which knows nothing of what should come next. The caller probably passes the step that opens the event panel, so that step never runs. The file also carries a pile of unused usings.

I'll store the callback in a field in Init and override OnCloseButtonClick. The override calls the base first so the panel closes as usual, then invokes the callback with a null check. Calling it after the base means any panel the callback opens comes up after this one is closed. I'm hooking the close button rather than adding a separate confirm button, because closing is the only way out of this panel. The null-conditional call covers a caller that passes no callback. Only System is still needed. WhatsNewPanelView gets the same treatment, so the two stay consistent. A test should check that the close button closes the panel and then runs the callback exactly once, and that a null callback causes no error.